Wherever an effect is handed to `_EffectMaster_AddEffect`, callers have to cast the result back to the type they just created (`as SortedAnimated`, or a `(_Effect_MovingAnimated)` cast), along with other redundant casts. This clutter hides intent. A wrong `as` would only show up as a null reference at runtime. The potion-steal and potion-break effects in this boss file should get their `SortedAnimated` back without any cast, and should behave exactly as they do now.

In this file, two places build a `SortedAnimated` through `SortedAnimated.CreateChameleon` and pass it to `Program.game._EffectMaster_AddEffect`. Each then downcasts the return value with `as SortedAnimated`. The first place runs when `iCounter == 20 * 2`. It sets `fVirtualHeight = 10`, stores the effect in `xPotionStealStartEffect`, and moves `iState` to 1. The second runs when `afAlterableValues[0] == 24`. It sets `fVirtualHeight = 2` on the break effect. The cast exists only because the add call's result is not typed as the effect that was passed in. The `as` form is also the wrong tool here. If it failed it would give null, and the very next line dereferences `s.xRenderComponent`, so a failure would crash anyway, just later and less clearly.

The same cleanup is going through other files in the same pass. `_Effect_MovingAnimated` casts and the `as SortedAnimated` casts in the cloud boss are going too. So I'm relying on `_EffectMaster_AddEffect` giving back the argument's own type, probably through a generic parameter. I still need to check that against its declaration. I'm dropping the casts instead of swapping `as` for a hard cast. A hard cast would keep the noise and move the type check to runtime. With a typed return, a mismatch becomes a compile error.

Nothing else in these blocks should change: the animation arguments, positions, and state updates stay as they are. A check should confirm the project builds. It should also confirm that both effects still spawn with virtual heights 10 and 2, and that `xPotionStealStartEffect` is non-null once state 1 is reached.